The iOS subscription check no longer compiles against the regenerated API client. The VerifyiOSSubscription call still passes the Apple subscription ID and the phone number under old argument names. Both ways of identifying the user need to keep working.

In this view model, when the device is iOS, the code calls Service.VerifyiOSSubscription.PostWithOperationResponseAsync. It passes AppContext.Id as a named argument. If the id is longer than 15 characters, it goes in as id2. Otherwise it goes in as id. The REST client has been regenerated, and its parameter names have probably changed to appleSubscriptionID and msisdn. So the old named arguments no longer bind. The length check itself is fine: it is still how we tell an Apple subscription ID from a phone number. Only the argument names need updating.

I'll keep the named-argument style rather than switching to positional arguments. It makes clear which identity is being sent, and it would keep each value bound to the right parameter if they were ever reordered. The same regeneration renames format to abr on UserHistory.GetAsync elsewhere, so those call sites need the same update. Other client consumers still need a look. A test should check that an id longer than 15 characters goes to appleSubscriptionID and a shorter one goes to msisdn.